The condenser type enumeration and several IFC entity classes are missing the storage they need. Each schema-specific wrapper for IfcCondenserTypeEnum (Ifc2x3 and Ifc4) has no slot for the member it holds. Their nested enum types have no static slots for their members or for the ordered member list. Entity types that carry an enumerated attribute, such as a PredefinedType, ProfileType, UnitType or LightDistributionCurve, have nowhere to keep it. Code that reads or writes these values cannot work until the state exists. I want both schema variants to hold their enum values properly.

Today the two wrapper classes, IfcCondenserTypeEnum.Ifc2x3 and IfcCondenserTypeEnum.Ifc4, derive from com.solnero.step.core.ENUM and implement the IfcCondenserTypeEnum interface. Each nests a sealed IfcCondenserTypeEnum_internal that extends java.lang.Enum. The doc comments say the Ifc2x3 list has eight members and the Ifc4 list has nine, WATERCOOLED being the extra one. They also say each constructor gets its member's position in the list as its ordinal. Yet neither nested enum declares any static field for its members or for the ordered collection. The wrapper declares no field for the member it currently represents. Those declarations are probably used by other partial parts of these classes, so I still need to check every reference.

The fix is to declare the missing state where the partial classes expect it. Each wrapper gets a protected field named value, typed to its own schema's IfcCondenserTypeEnum_internal. The Ifc2x3 wrapper never points at Ifc4 members, and the reverse holds too. Each internal enum gets one private static readonly field per member, plus a private static readonly array named a for the ordered list. That gives eight member fields for Ifc2x3 and nine for Ifc4. The member field names (bla through blh, blj through blr) are unclear. I am keeping them exactly as they are, because any code that already refers to them would break if I renamed them.

I thought about collapsing the two internal enums into one shared type, or storing the selected value as a plain string. The first fails because the schemas really differ: Ifc4 has WATERCOOLED and Ifc2x3 does not, so one enum would let an Ifc2x3 wrapper hold a value its schema forbids. A string would lose the typed ordinal behaviour that java.lang.Enum gives and that the constructors already depend on. So I keep one strongly typed enum per schema, which mirrors how the rest of the library splits Ifc2x3 and Ifc4.

The same gap shows up on the entity side. Many Instance classes keep a typed field for each attribute, such as Label, Operator and the inverse SETs, but have none for their enumerated attribute. The condenser type entities need a PredefinedType of the matching schema's IfcCondenserTypeEnum. The same holds for air terminal, heat exchanger, flow meter, column, junction box, light fixture and electric appliance types. Profile definitions need ProfileType, the named unit needs UnitType, and the light distribution data needs LightDistributionCurve. Each field is protected internal and is typed to the schema-specific wrapper: Ifc2x3 inside the Ifc2x3 branch, Ifc4 inside the Ifc4 branch. Other enum types probably have the same missing static slots, so I should look at them too.

The edge cases are ordering and schema mismatch. The array a must list the members in declaration order so that the ordinals match the positions the constructors receive. The Ifc4 array must have room for nine entries, not eight. A wrapper created without a member keeps value as null, and any getter or step-line writer has to handle that instead of assuming a member is present.

A test should check that values() returns eight members for Ifc2x3 and nine for Ifc4. It should check that each member's ordinal equals its index and that WATERCOOLED is resolvable only under Ifc4. A round trip should set a member on a wrapper and read it back. Finally, setting PredefinedType (or ProfileType, UnitType, LightDistributionCurve) on an entity instance should survive into its step line output and back.